The sequence step methods jump by bare step numbers such as 5, 6 and 11. When steps are renumbered, every jump target has to be found and fixed by hand, and one missed spot resumes the sequence at the wrong step. The jumps should name the step they target instead.

In this sequence class the default branches of the counter switches call JumpTo with a cast literal, (ushort)5 or (ushort)11, and JumpToNext_from_SILSelectSensorConnection1 jumps to (ushort)6. A reader cannot tell which step these point at without counting through the flow. A renumbering would also leave these targets stale without any warning. The same pattern shows up across the dTRANS_T07 sequence files, written as plain ints, hex like 0x1D, or base.JumpTo((ushort)(13)). So I want one shared set of named step IDs on Dependencies, such as ID_FLOW_SILSelectSensorConnection1, and every file should use it.

I'm not adding local constants per class, because that would only copy the numbers again. Each target stays the same: 5 maps to SILSelectSensorConnection1, 6 to SILVerifySensorConnection1 and 11 to SILSelectSensorType2. The ID types need a look so that JumpTo still accepts them without the cast. Once all the files are done, no literal JumpTo arguments should remain. A test should check that each named ID equals the step index it replaces.